Every time a NetworkMgr is created, its packet handler joins the shared handler list, and nothing ever takes it out. After a manager is destroyed, for example on a scene reload, its handler stays registered, so packets can reach dead objects or be handled twice. A destroyed manager should stop receiving packets.

Right now Awake calls AddDelegatePacketProc with a new PacketProc wrapping AnsNetWork, resets the socket and sets _instance. The list is shared, so each new NetworkMgr adds one more entry. Nothing removes an entry when its object dies. Stale handlers pile up and keep running against destroyed MonoBehaviours. The doc comment only describes the add, so it needs to mention the removal too.

The natural fix is to undo the registration in OnDestroy, the lifecycle counterpart to Awake, through DelDelegatePacketProc. I pass a freshly built PacketProc(AnsNetWork). C# delegate equality compares target and method, so it should match the one added in Awake, provided DelDelegatePacketProc removes by equality through -= or Remove. That still needs a look. I leave _instance alone here. A test should create and destroy a manager several times and check that one packet then reaches exactly one live handler.